The easing dispatcher in EasyLib uses two booleans named only flag and flag2. One records whether the tween runs in the BACK direction, and the other records whether the chosen method is the "In" member of its In/Out pair. Because the names say nothing, the recurring check that decides when to swap In and Out curves is hard to read, and the explanatory comment has to refer to them by these opaque names. I want the two locals named for what they mean, with the comment updated to match, so the direction-swap logic can be read and reviewed. Behaviour must not change at all.

The method starts by checking whether dir equals EasyLib.EDirType.BACK and stores the result in a local called flag. If it is true, c is negated and then b -= c runs. The existing comment describes this: b = 10, c = 5 becomes b = 15, c = -5. After a guard that can return b + c, a second local, flag2, starts as false. Each paired case of the switch sets it to whether method is the "In" variant of that pair, for example IN_QUAD, IN_OUT_CUBIC or IN_BOUNCE. The case then compares flag2 == flag to decide between the Out-style function and the In-style one. For pairs like IN_OUT and OUT_IN, it picks OutIn or InOut instead.

The trouble is readability, not correctness. flag and flag2 carry no meaning. The comment in the IN_QUAD/OUT_QUAD case explains that playing an In curve backwards traces an Out curve, but it has to say "flag2 == flag". The reader then has to map both names back to their assignments before the rule makes sense. The same comparison appears in every case, so the confusion repeats all the way down the switch.

My plan is a pure rename. flag becomes isBack, since it is exactly dir == EDirType.BACK. flag2 becomes isIn, since every case sets it to method == the In-prefixed enum value. I will also rewrite the comment so it says isIn == isBack. Read with the new names, the condition says it plainly: take the Out curve when the direction matches the "In-ness" of the method. That happens when going forward with an Out method, where both are false, or going back with an In method, where both are true.

I considered restructuring. The code invites it. One option is to compute an "effective method" once before the switch by flipping In and Out when isBack is set. Another is to collapse the duplicated case bodies with a helper. Either would change the control flow, though, and both need care for the In/Out versus InOut/OutIn pairs and for the BACK family, which threads s through. That work adds risk for what is meant to be a readability fix. Renaming touches nothing but identifiers and one comment, so the compiled behaviour stays identical and the review is easy.

The edge cases come down to making sure every use is renamed. Both locals are method-scoped. flag is assigned once and read in every case. flag2 is written in every paired case and read right after. The hunks cover the switch from IN_QUAD through the IN_OUT_BOUNCE/OUT_IN_BOUNCE case. Any later case or use below that point still needs a look so no stray flag or flag2 reference is left. The compiler would reject a leftover anyway, because the old names will no longer exist. I should also check that neither isBack nor isIn already exists as a field or local that the new names could shadow or collide with. No other file should need to change, because the names are local.

A test should pin down that the outputs have not moved. For a sample of methods from several families, for example IN_QUAD, OUT_CUBIC, IN_OUT_EXPO, OUT_IN_BACK with a nonzero s, and IN_BOUNCE, it should evaluate the function at t = 0, at d/2 and near d, for both FORWARD and BACK. For BACK with an In method, it should assert that the result equals the matching Out function applied to the adjusted b and c. For FORWARD with an In method, it should assert that the In function is used. Those checks lock in the swap rule that the new names now describe.